EsIgual(Image) can report that an image differs from the stored one even when it is the same image the object was given. It should compare against the same bytes the Imagen setter would produce. Otherwise duplicate-detection and change checks give false mismatches.

Right now EsIgual(Image) transforms the incoming image with GestorImagen.TransformarImagen using the stored width _DimImagenX but the maximum height DimMaxImagenY, then compares the bytes via the byte-array overload of EsIgual. The comment already admits this can differ from what the Imagen setter produces. Unless the stored height happens to equal the maximum, the same picture gets a different resize or encoding and the comparison fails. The fix is to pass the stored height _DimImagenY so both dimensions match the stored state, and to update the comment to say so.

I keep the stored width and the same format cast, since only the height is inconsistent. I should still check that the setter really resizes with _DimImagenX and _DimImagenY. If it derives them after transformation, the stored values would need to be current before EsIgual runs. A test should set Imagen with an image whose stored height is below the maximum, then confirm that EsIgual returns true for that same image and false for a different one.